After good answers in the dating popup scene, the heart box does not animate the way this popup needs. It should use the behaviour meant for this context. The file also carries leftover unused using directives that should go.

The good-answers step reads the potential couple's affection from DatingSpace.Instance.PotentialCouple.CoupleAffection. A couple without affection counts as 0. The value goes through Affection.CoupleAffection.GetAffectionLevel, and datingPopupSceneGoodAnswersHeartBox.LaunchAnimation is then called with only the level. That leaves the heart box on whatever its default path is. I will pass true as a second argument so this scene asks for the variant it needs. I still need to check what that parameter controls in the heart box. Other callers of LaunchAnimation probably rely on the default, so I leave them as they are rather than change the default.

The directives for Localisation.Interfaces and Couple.Interfaces appear unused in this file, so I drop them and make sure it still compiles. A test should pin down that a couple with null affection still animates at level 0 with the flag set, and that a known affection maps to the expected level.